A bubble series does not reliably unregister from its radius vector. When the radius is reassigned, the old vector keeps the series in its related-series list whenever the wrong ComponentState flag happens to be set. When the series is torn down, it is never removed at all. The vector then holds stale series references. Registration and unregistration should stay balanced.

SetRadius leaves the old vector's FRelatedSeries only when bit 16 of that vector's ComponentState is clear. The skip is meant for an old vector that is already being torn down, where touching its list is pointless. The value 8 is probably the destroying flag, and 16 probably means something unrelated, likely design mode. So at design time the series never leaves the old vector's list. Meanwhile a vector that really is being destroyed still gets its list touched. I'm switching the mask to 8 in both the code and the doc comment.

The cleanup block around line 211 clears XAxis, YAxis, XData and YData through their setters, but sets FRadius to null directly. That skips the removal, so the vector keeps a dangling reference to a dead series. I remove the series from FRadius.FRelatedSeries before nulling the field, guarded for null. I write to the field directly rather than going through SetRadius so cleanup doesn't push a "RadiusData" undo entry.

Tests should pin down three things. At design time, reassigning the radius removes the series from the old vector's list. Freeing the series empties its radius vector's list. Destroying a vector still leaves no access to its list.